Opening the detail view for an exercise that has no description throws a null reference instead of showing the exercise. The same failure happens when the exercise info summary is built for a student's exercise. An exercise with no description should display as an empty description, and the view should keep working.

Right now both places call Trim directly on TeachExerDesc: once when filling tbkDesc from mysef, and once when building the "作业信息" line of the StringBuilder from dgEntity. When the description field is null, probably because it is optional in the data, Trim throws and the window never populates. The memo line right below already copes with null through a conditional that substitutes an empty string. I'll apply the same idea to the description, but as a null-coalesce to string.Empty before Trim, which is shorter and keeps the trimming. Title is still trimmed unguarded; I'm leaving that alone unless it can also be null, which I'd still need to check.

A test should load an entity whose TeachExerDesc is null and confirm two things: tbkDesc ends up empty, and the summary starts with "作业信息:" followed by nothing before the newline. A padded non-null description should still come out trimmed.